After a reset in ObjectResetManager, a rigidbody that is not kinematic in its original settings can keep the velocity it had before the reset. When that happens, the object drifts or flies off from its restored position. Reset objects should start at rest.

Today the reset branch sets the object's position and rotation, then zeroes rb.linearVelocity and rb.angularVelocity. Only after that does it restore constraints, useGravity, and isKinematic from the saved originalConstraints, hadGravity, and wasKinematic. The body is probably kinematic at the moment the velocities are written, since isKinematic is restored only after that. A kinematic body ignores velocity writes, so the zeroing probably has no effect. When isKinematic is set back to false, the body likely resumes with its old motion.

The fix is to move the two zeroing assignments after the restore. That way they apply in the body's final state. Zeroing again in another place would be redundant. I also want to check how and where the body is made kinematic before this point, because a physics step in between might matter. If wasKinematic is true, the writes stay harmless, since the body ignores them anyway. A test should move a non-kinematic rigidbody at speed, trigger a reset, and assert that both velocities read zero afterward and the object stays near its initial position over the next frames.